If the late-bound CheckIn call throws, the check-in-in-progress flag (STGlobalVars.gInLFC) stays set to true. The old comment already admits this. After one failed check-in, later check-ins are blocked until the application restarts, which looks to the user like the feature has stopped working. The flag should always be cleared once the CheckIn call finishes, whether it returns normally or throws. When the call succeeds, the behaviour should stay as it is today.

Right now the routine builds a new record list into Envir and calls ST_SetUpFileDescription on it. It then sets gInLFC to true and calls CheckIn on goSmCADInt through NewLateBinding.LateGet, passing the argument by reference. It copies the possibly replaced argument back into Envir and converts the result to a short in retval. Only after all of that does it set gInLFC back to false. If LateGet or Conversions.ToShort throws, that reset is skipped. The existing comment notes that this leaves the flag true and blocks later check-ins.

I'm going to put the whole call sequence in a try and move the reset into a finally. That covers the late-bound call, the by-ref copy-back and the conversion. I prefer this to a catch that resets and rethrows, because a finally also runs on an early exit and doesn't change how exceptions propagate. The exception still leaves the routine exactly as it does now, so callers see the same failure. The declarations of argArgs, paramArray and paramIndByRef move inside the try; nothing after the block uses them. retval is assigned inside the try but read after it. That compiles only because retval is declared earlier in the method, which I should confirm. If the try throws, the reopen check is never reached, so retval's value there doesn't matter.

A test should make CheckIn throw, or return something ToShort can't convert. It should then assert that gInLFC is false afterwards and that the exception still propagates. A second test should check that a successful call leaves gInLFC false and that retval, and the reopen decision based on it, are unchanged.